The report view models for the time and revenue summaries format their minute totals by calling the conversion helpers as extension methods on nullable numbers, for example calling MinutenToString directly on ZeitsummePauschalInMinuten. The helpers are being reshaped so that some of them should no longer hang off long? and decimal values. Once that happens, these call sites stop compiling and the summary reports cannot be built. The formatted totals must still appear exactly as they do today, including when a total is missing.

Each summary row class in this file, and there are two sets of overrides in it, exposes a formatted string next to every minute total. These are ZeitsummePauschalFormatiert, ZeitsummeNachAufwandFormatiert, ZeitsummeNachAufwandVerrechenbarFormatiert and ZeitsummeNachAufwandNichtVerrechenbarFormatiert. Each one is an expression-bodied override that takes the matching long? total and calls MinutenToString on it with extension-method syntax. The base class does the same thing in its virtual getters. The neighbouring report code does the same with IndustrieMinutenAusSekunden on second totals and with FormatiereDezimalWert on the net revenue amount.

The need comes from the helper side. Those conversion functions are meant to be called as ordinary static functions of KonvertierFunktionen, not as extensions on primitive numeric types. That probably keeps them from showing up on every long? and decimal in the client. Any call written as value.MinutenToString() depends on the extension form and breaks once it goes away. So I rewrite every such call in this file as KonvertierFunktionen.MinutenToString(value), and I do the same at the matching sites in the base class and the other report files.

I considered keeping thin local extension wrappers inside the Berichte namespace so that the call sites could stay as they are. I reject that for two reasons. It would duplicate helpers that already exist as static members, and it would quietly bring back the pattern the helper class is moving away from. A direct static call is the same method invocation the compiler already generates for an extension call. The only difference is the spelling, so there is no behavioural risk in choosing it.

Null handling is the edge case I care about most. All four totals are long? and can be null when a row has no entries of that kind. An extension method on long? receives a null receiver without throwing, so MinutenToString already deals with null itself. Passing the same nullable value as a normal argument hands it exactly the same input, so empty totals keep formatting however they do today. The overrides also keep their signatures and their override relationship to the base properties, so data binding in the reports is unaffected.

There is more to change than this file. The base summary class, the revenue detail code that uses FormatiereDezimalWert, and the time report that converts to industrial minutes all follow the same pattern and need the same rewrite. That time report still calls SekundenToString as an extension in its non-industrial branches. I need to check whether that helper keeps its extension form or has to be converted as well; leaving it mixed is acceptable only if its declaration stays an extension. The build will tell me whether I have missed a call site anywhere else in the client.

A test should pin down that each Formatiert property returns the same string as before for a typical positive total, for zero, and for null. Because the base class and both derived sets of overrides are involved, the test should exercise the derived overrides as well as the base getters, not only the virtual base version. A similar check on the industrial-minute conversion and the decimal formatting would cover the sibling report files.